The Devmon code carries redundant noise that static analysis and IDE suggestions flag. There are over-qualified type names, a needless cast in a null check, unused usings and locals, and extra parentheses. The code should be cleaned up so warnings go away and the code reads clearly, with no change in behavior.

In LoadedDefinitionCallback the parameter type and both comparisons spell out NationalInstruments.Internal.Uixml.XmlLoadResult in full. That suggests the namespace is probably already imported, or can be imported, so I can shorten them to XmlLoadResult. I need to confirm a using for NationalInstruments.Internal.Uixml is present in the file before relying on the short name. The null check casts state to Action before comparing with null. The cast adds nothing to that test, so checking state itself is enough. The invocation still needs the cast, and it stays in place.

One edge case: if state is ever non-null but not an Action, the old check would already throw on the cast, and now the throw comes at the invocation instead. Either way it is an InvalidCastException. The null case, which the comment says happens on hotplug reload, still skips the call.

Similar tidy-ups belong in sibling files. These cover redundant Devmon. qualifiers on RegistryManager, unused using aliases, an unused mouseEventArgs local, and doubled parentheses. Tests should confirm that definition loading still runs the callback on Success and Error_DuplicateIDInDefinition, and does not throw when state is null.